The example views build their picker templates through nested loader classes with meaningless names such as ju, jv, jq and ec. The comments point readers to numbered partial files like ConfigurationView.3.xaml.cs, which say nothing about their contents. The classes and the comments should describe what each template is, so that someone reading the samples can follow where every look is built.

In this ListPicker configuration view, the constructor gives both the size picker's DisplayTemplate and PlaceholderTemplate a ControlTemplate built by calling LoadDataTemplate on a new ju. The colour picker's templates come the same way from a new jv, which gets parentValues and root set to the view. The comment points to ".3.xaml.cs, .4.xaml.cs". The names tell a reader nothing, so I will rename ju to SizeDisplayTemplateLoader and jv to ColorDisplayTemplateLoader, and rename the partial files to match. An outright rewrite is not worth it: the loaders work, and only their names and references need to change. The object initializers stay exactly as they are.

The rename has to happen where the classes are declared, including any constructors, and at every place they are constructed. The same goes for sibling views (jp, jq, ec, dx, ds), whose comments should point to their new descriptive file names. Since the classes are private and nested, one view at a time is enough, but the other partial files still need a look for leftover references. The check is that the solution builds and each picker still shows its closed and placeholder looks.